The jallavik main window still tries to open many screens and dialogs that this meter folder does not provide: energy and meter-info readers, parameter pages like TOU and RTC, most event viewers, relay control, data clearing, firmware upgrade, and general dialogs such as About, SetCom and ChangePwd. Because those references cannot be resolved, the project does not build alongside the new SELTEVIA meter window. The window should keep working for the screens this folder really has and build cleanly. The remaining menu items should stay in place and simply do nothing when clicked.

Today the form's ShowChildForm-style switch turns a tree item name into a concrete page. First it works out canRead and canWrite, then it builds the page with those flags and docks it through Show. The switch covers a long list of names: ReadEnergy, ReadDemand, ReadMeterInfo, ReadInstantaneousData, MeterPara, RTC, MDPara, TOU, the display and billing configs, the event-data viewers, RelayControl, ClearData, ProfileConfig_Instant, ExFunction, FirmwareUpgrade, EventAlarmSwitch and BillingConfig_EnergyDaily. Below it, a set of menu click handlers each create a dialog or MDI child. Most follow one pattern: the CheckMdiFormIsExist guard, then new up the form, set MdiParent, maybe centre it in splitContainer1.Panel2, maximise it and show it. The others just call ShowDialog, except menuAbout_Click, which calls Show.

The page types this folder actually keeps are EventParameter, BillingData, ProfileConfig_MD, ReadLoadProfile_MD and ReadLoadProfile_Instant. Everything else the window names probably belongs to other meter folders or general tooling that this build does not carry. Those references are what stop the project from compiling. The new SELTEVIA window is built the same way with its own smaller switch, which suggests each folder should only construct what it owns.

I will drop the switch cases whose types are missing and keep the five that remain. An unmatched name then falls out of the switch and nothing opens, which is what a leftover tree node should do. The comment above the switch says ClearData and FirmwareUpgrade get canWrite only and ExFunction gets neither. Once those cases are gone that comment is stale, so I will cut it back to the read-only rule, which still holds for BillingData and the load-profile readers. The three remaining Chinese section comments stay, and the existing ProfileConfig_MD note tying "505000" to its caption key also stays.

For the menu handlers I will empty the bodies rather than delete the methods. The designer code probably still wires them as Click handlers, and deleting them would break that file or force menu edits I do not want here. Where a handler starts with the CheckMdiFormIsExist guard, I keep that guard. It still activates an existing child of that name if one is somehow open, and the comment in menuReadMeterFree_Click about activation or a failed key check stays true. The handlers become harmless no-ops: menuFileUpLoad_Click, menuAbout_Click, menuSelectMeterKind_Click, menuSetCom_Click, menuSetLanguage_Click, menuChangePwd_Click, menuOperatorManager_Click and the MDI ones such as menuTouConfig_Click and menuViewComLog_Click.

Some things still need a look outside this file. The tree or menu setup probably still lists the removed names, and it may be worth hiding those entries. The designer file and resources should be checked for direct references to the removed form types. The project file also has to include the new SELTEVIA window files. I am not changing how the rights lookup computes the flags, and the remaining cases pass canRead and canWrite exactly as before.

A test should pin down four things. The solution builds. Each kept name (EventParameter, BillingData, ProfileConfig_MD, ReadLoadProfile_MD, ReadLoadProfile_Instant) still opens its page with the same flags, including the "505000" code for ProfileConfig_MD. A removed name such as "TOU" or "FirmwareUpgrade" opens nothing and throws nothing. Clicking each emptied menu item neither raises an exception nor adds a control to the panel.